A debug build that joins a server by typing an address in the Address field and pressing the join button should behave like a normal join. The player types a name, presses play and spawns into the game. Once the connect timeout has passed, no error popup should appear. Today this path has no test covering it, so a regression there could go unnoticed.

This test file already covers the debug flow through the server list, where a listing is selected and connected to, but nothing covers joining by a typed address. In that flow the start menu is shown after ServerJoiner clears the scene elements. That is probably why the scene setup now has to check whether PlayButton is already registered before registering it again on connect. A leftover connect timeout could then raise a popup even though the player is already in the game.

I'm adding a Fact that sets UNITY_DEBUG_BUILD, starts a server and a client, and marks the tutorial done through PlayerPrefs. It types the address with the port, clicks JoinButton and waits for VersionPassed. It then types the name "riley", clicks PlayButton and waits until GameManager.LocalPlayer is set. To cover the timeout I record Time.time and run until more than 11 seconds have passed, with a 60-second cap. Then I assert that the UI dump has no PopupText. This pins down both the spawn and the absence of the popup after the timeout.